The restart test that winds back LifeManager's saved moment of full stamina moves it by just over one life's worth of time, 31 minutes. That only exercises stamina recovering across a single life interval. A restore that tops up only one life, or mishandles more than one elapsed interval, would go unnoticed. The test should simulate enough time on the device to cover two lives.

The test plays until the stamina label reads 3, then edits PlayerPrefs.json. It rebuilds a DateTime from the "year" through "seconds" keys, shifts it 31 minutes earlier, writes the parts back, and starts the game again. The comment explains the reasoning: the saved moment is counted on from the clock by game time, and the host runs game time faster than the clock, so moving it earlier is the same as time passing on the device. With 31 minutes, the offline gap is only one life interval, probably 30 minutes, plus a minute of margin. A second interval is never covered.

I change the offset to 61 minutes and update the comment to say "two lives". That keeps the same one-minute margin past the boundary, so the host's faster game time cannot leave the moment short of it. Editing the prefs file stays the most direct option. Driving real waits in the host would be slow and would drift with that speed-up. The expectation checked after the restart, probably the Labeltili value, still needs a look so it pins down the count after two regained lives, not one.